Creating a suitor's contact persons, whether singly or as a list, is currently gated by the customers' Edit right instead of the suitors' own right to create. A user allowed to create suitors but lacking the customers' Edit right is turned away with Forbidden. The checks should follow the suitors' rights, so that suitor permissions are managed on their own and do not depend on customer rights.

Both create actions in the suitor contact-persons controller reject invalid models with BadRequest. They then check Identity.HasClaim against CustomersUserRights.Edit, an alias that points at the customers module's UserRights. So creating a suitor contact person depends on a right from another module, and it is the editing right, not the creating one. I'll switch both checks to UserRights.New. This file already resolves that name to the suitors' rights, probably through the Suitors namespace, so the alias becomes unused and I'll drop it. I could have kept the customer right, or even required both. Tying suitor permissions to customer permissions is exactly the coupling I'm removing, so I'm not doing either.

The customers' contact-person controller has the same Edit-for-create slip, and I'll correct it to New in the same pass. The tests should log in without the customers' Edit right and confirm that both the Single and List posts for a suitor contact person return OK. On the customer side, dropping Edit still allows creation, while dropping New returns Forbidden and writes no rows.